The table modify dialog does not reliably handle tables that contain a column with both precision and scale, such as DECIMAL(10,2). When such a table is opened for alteration, the column may be missing from the field list, a message box may interrupt loading, or later column moves may produce wrong ALTER statements. Opening such a table should list every column without any message box. Adding, changing, dropping and moving columns around the DECIMAL one should still produce correct SQL that the server accepts. Money and measurement columns are common, so the dialog is of little use on real tables until this works.

The existing test for the alter dialog creates a member table with only INT and VARCHAR columns, sets TableName and then drives the dialog through adds, a rename with a new size, a move to the top, a drop and a move down. None of those columns has a type with two numbers in its parentheses. A DECIMAL(10,2) column, which comes back from the server with a comma inside the size, is probably where the loading or the size handling goes wrong. The parsing code that turns the column type into name, type and size is what I need to look at and fix. A split on the comma or a numeric parse of "10,2" is the likely culprit, but I still need to confirm that.

I want the test to reproduce the real situation, so I add a price DECIMAL(10,2) column to the table, after memo and before the INDEX on age, and give the inserted row a value for it. Loading happens when TableName is set, and a failure there would likely surface as a message box. So I move the TableName assignment and the ShowAndAnswer call inside UiHelper.AnswerMessageBoxes and assert that no boxes appear. That turns a hidden dialog or a hang into a clear assertion failure. Capturing the DialogResult in a local and asserting OK afterwards keeps the old check. I also record fields.Items.Count before any edits and expect 5, so a silently dropped DECIMAL column fails the test too.

The edit script stays the same, but the extra column shifts what the indices point at, and I have to recheck them. After the two appends the list is id, name, age, memo, price, email, flag. Index 1 is still name, which becomes full_name and then moves first. Index 3 is then memo, which is dropped. Index 2 is age, and moving it down now places it after price instead of after email. So the expected last statement becomes "ALTER TABLE member MODIFY age INT AFTER price;", and the other five statements stay as they are. The comment on that line needs the same correction.

The final column check in information_schema has to include the DECIMAL column with its full type. It also has to reflect that email and flag now follow age. The expected order is full_name, id, price decimal(10,2), age, email, flag. That check matters most, because it confirms that executing the generated SQL keeps the precision and scale intact and that nothing rewrote price to a bare DECIMAL. The existing checks should still hold: the history entry equal to the joined statements, and taro surviving the rename.

Edge cases I keep in mind while fixing the dialog: a type with a scale must be shown and written back as "10,2", not "10". Modifying another column must not touch price. Moves must name price correctly when it is the anchor for AFTER. The index on age moving past price is the case the test now pins down. The test should fail if the column is missing, if a box appears, if the generated SQL names the wrong anchor, or if the server ends up with a different type for price.